The JavaScript pretty-printer builds its output from tiny printer classes. The ones that emit fixed tokens carry two-letter names such as fd, fe, ds, dt, dv through dy, ea through el, gq, gr, gn and fw. Reading a printing function like assignOp, exprBody or block means jumping to each class to learn what it writes. That makes mistakes easy to miss, such as pairing an opener with the wrong closer or confusing the prefix and postfix update operators. I want these token printers to have descriptive names, and the emitted JavaScript must stay exactly the same.

Right now the printing functions in this file, such as parens, commas, @const, unaryAssignOp, assignOp, caseClause, forInit, forInInit, lvalue, @catch, exprBody and block, build their layouts from instances of classes with opaque names. parens wraps a printer with new fd() and new fe(). unaryAssignOp picks dv, dw, dx or dy by tag. assignOp maps tags 0 to 11 onto ea through el. exprBody uses gq and gr for both array literals and bracket indexing, and gg and gj for object braces. The classes themselves are tiny: each overrides Invoke to append a fixed string to the StringBuilder and returns null. For example, ds appends "null" and gq appends "[". So the names carry no meaning, and every reader has to look them up.

The problem is readability, not behaviour. The class comments already refer to each other by these names, for example "balanced by gj" and "dt writes undefined the same way". Those references are hard to check. The unary operators are a good example of the risk. The comment on dv says the same text is written whether the operator ends up before or after its operand, and that position comes from where the printer sits. Names like PrefixIncToken and PostfixIncToken make that tag-to-meaning mapping visible at the call site.

I will rename the token classes rather than inline them as text("...") calls, even though the text helper exists and would remove the classes. Inlining changes the object graph and risks subtle differences, for example if any of these printers get special treatment elsewhere, which I would need to check. A pure rename keeps each class, any [Serializable] attribute it has and its Invoke body identical. I will pick names by what each class appends and where it is used: OpenParenToken and CloseParenToken, CommaAfter for en (it wraps a printer), NullToken and UndefinedToken, the assign-operator family from AssignToken to BitOrAssignToken following the tag order, EmptyText, CatchKeyword, ThisKeyword, and separate names for member-access dots (MemberDotToken) versus l-value dots (LValueDotToken). Object braces stay distinct from block braces (BlockOpenBraceToken, BlockCloseBraceToken) because they are separate classes today. I will not merge them.

The order of assignOp matters. I have to read each class's appended string before naming it, especially cases 7 and 8, which I am naming ZeroFillRShiftAssignToken and SignedRShiftAssignToken. I should name them from what they actually emit, not from the order I would expect. The same goes for dv, dw, dx and dy. I am naming them from their tags, but I still want to confirm the text each one writes, since the comments say prefix and postfix pairs write the same text.

The class definitions live in other files, so those files need the same renames. That includes the constructors and the comments that cross-reference old names. The generic-looking and structural classes (squishOf, ew, fl, gh, fp and similar) stay as they are for now. Anything else that constructs the renamed classes also needs a search, because a missed reference would be a compile error, not a silent bug.

A test should pin the exact output strings. Print a representative program that uses every assign operator, every prefix and postfix update, null and undefined, this, member and bracket access, array and object literals, a ternary, a comma expression, a for loop with an empty init, for-in with var, try/catch, switch with case and default, and blocks. Then compare the result byte for byte against the output from before the rename.